The employee sales ranking report fails when it runs: the query that groups orders in a date range by employee cannot be executed by the database provider. The report should load again and show each employee's totals for the chosen range.

Inside the per-employee loop, the ranking query takes `_salesOrderRepository.Search(null)`, includes `SalesOrderItems`, filters by `Date` between `fromDate` and `toDate`, then calls `GroupBy(e => e.EmployeeId)`. It projects `sale.Sum(e => e.Total)` and `sale.First().EmployeeId`. The query provider probably cannot turn `First()` on a group into SQL, so the query throws at runtime and the report breaks. The product sales report queries in the repositories have the same kind of `GroupBy` and need the same treatment.

My fix is to keep the date filter in the query and switch to `AsEnumerable()` just before `GroupBy`. Grouping and summing then happen in memory. I could rewrite the projection as a key-only aggregate that SQL can handle, but that means reshaping every consumer. Switching to in-memory is the smaller change. The cost is that every order in the range, with its items, is loaded on each loop iteration, so large ranges get heavier. A test should run the report over a range with several employees and check that it completes and that the per-employee sums match the order totals.